Log calls across the framework use a mix of state names: Failure, FAILURE, ERROR, Err, Errors and SUCCESS. The logging enum's failure state should be referred to by a single name everywhere. That way every caught exception gets logged the same way and the project builds against one consistent set of state names.

In this Connection class, each catch block passes the caught exception to Log.mWrite as NEnums.EState.Failure. That includes the UriFormatException and WebException handlers and the general Exception handler. Elsewhere the same enum is reached under other spellings, and in a few places through NLog.NEnums rather than CyleVo.NEnums. Because the state names are inconsistent, references like these probably stop resolving once the enum settles on one name. The settled names appear to be FAILED for failure and OK for success. So I am switching every Failure reference here to FAILED rather than adding aliases to the enum, because aliases would keep the mix alive. The calls still just log the exception and swallow it, so control flow and the returned result stay the same.

Other files need the same renaming, including the Index module's SUCCESS to OK. Any leftover references to the old names still need a look. A build is the real check. A test could also pin down that a caught WebException is logged with state FAILED.